After the zombie health-upgrade tutorial finishes, the second and third lab special circles stay unclickable. They were shut off so the first special could be taught, and they are never opened again. Players lose access to those specials. Completing the tutorial should make them usable.

In HealthUpgrade, the phase's completion path turns the store HUD button back on. It marks CurrentZombieUpgradeState COMPLETE and clears ISZombieUpGradeFTUE. Earlier in the tutorial, m_sp2Button and m_sp3Button are disabled, probably through EnableDisableSpButton, so only the first special can be tapped. Nothing reverses that when the phase ends, so their colliders stay disabled for good. The simplest fix is to call EnableDisableSpButton(m_sp2Button, true) and EnableDisableSpButton(m_sp3Button, true) in that same completion block, before the state is written. It uses the helper that shut them in the first place, so the enable and disable stay symmetric. Whether that helper touches anything beyond the BoxCollider still needs a look.

The existing tutorial test already reaches the COMPLETE state and checks the silver cost of 50. I'll extend it to read m_specials from the specials object. It should assert that the BoxCollider on circles[1] and circles[2] is enabled again.